The burning-fuse update in WireSect uses meaningless local names (num, num2) and a redundant float cast, so the logic is hard to follow. I want readable names that say what each value means. Runtime behaviour must stay exactly the same.

WireSect's update counts timeLeft down. It turns that into a fraction of maxTime and then into an index into wireVoxels. That index is rounded and clamped to between 0 and the array length minus one. Voxels with a higher index stay active, and fireObj moves to the voxel at the index. The locals are called num and num2, which hides that one is burn progress and the other is the voxel the flame sits on. I'll rename them progress and fireIndex and drop the explicit cast of wireVoxels.Length to float. Multiplying an int by a float already promotes it, so the result is the same.

This is purely cosmetic. The rounding, the clamp bounds, the SetActive comparison fireIndex < i and the fireObj placement all stay as they are. The same kind of renaming of throwaway names and dropping of redundant casts applies to the other scripts I'm touching. There is no new behaviour to test. A quick check that the fuse still burns from start to end and the flame follows it is enough.